The Disassembly window in PEBrowse64 fails as soon as it opens. Its load handler, the listing builder, the jump-target tooltip, "Go To", "Locate Starting Address" and double-clicking a local symbol all throw NotImplementedException. Users should be able to open it from the entry point, a section, an export or a code symbol and get a readable listing. Each row should show the address as an RVA or a VA, optional object bytes and the instruction, with target names embedded. The listing should follow the object code, case, symbol and analysis settings, and the navigation commands should work.

Today every entry point into this form throws NotImplementedException: Disassembly_Load, DisplayAnalysis, DisplayToolTip, DisassemblyGoToMenuItem_Click, DisassemblyLocateStartingAddressMenuItem_Click and LocalSymbolsListBox_DoubleClick. The form has the pieces it needs around them. There are the listing and symbol collections, the InstructionItem structure, SearchDisassemblyListing, AddDisassemblyListingItem and AddLocalSymbolItem, and the separators and padding strings. The helper side now has a managed Disassembler built on Iced. It writes the mnemonic, a tab and the operands, fills _DISASSEMBLER_INFO with target, registers, size, immediate and type, and formats addresses as "0x" with upper-case hex. Because of that formatting I can find a target in the text and replace it with its name.

On load I apply the settings to the font and the menu checks, then pick the start from the node. For ntOptionalHeader it is the entry point. For ntSectionEntry it is the section's virtual address, and I mark this as a section disassembly. In every other case the node helper is an RVA that I add to ImageBase. With no node, the caller has already set DisplayStartingAddress, so I only set the title. I considered always walking the code linearly. For functions with Analyze checked, though, the helper's mGetInstructionsForFunction follows the real flow, which is more useful. Sections, and runs with Analyze off, are listed in a straight line instead. That linear walk stops at MaxInstructions, at the section's end, and where the address leaves code. I take the section's end as the smaller of VirtualSize and SizeOfRawData so I never read past the raw data.

DisplayAnalysis clears the listing, the instruction list and the symbol list, then walks the addresses. When an address is not contiguous with the previous instruction's end, I insert GapSeparator. This matters for analyzed output, which can skip bytes. With embedding on, I put a label line before any address that has a symbol. Each target that has a name goes into the local symbols. After unconditional branches and jumps, and after indirect jumps, I add JumpSeparator. The local symbols are sorted by name for the side list. I store the instruction text in a new InstructionText field on InstructionItem, so formatting does not need to decode twice.

FormatInstruction writes either an 8-digit RVA or a 16-digit VA, then the padded object bytes when that option is checked. If the target has a name and its "0x…" text appears in the instruction, I splice the name in and change only the case of the surrounding text, so the symbol keeps its own case. If the text does not contain the target, I append the name as a "; " comment instead. The tooltip for a jump target shows the name, then up to MaxDisassemblyToolTipCount instructions. It stops once an address is no longer code.

"Go To" does nothing when no row is selected or the row has no target. When the target is not in the listing but is code, it resets the view to start there, turns section mode off, relists, and then selects the target. "Locate Starting Address" and the double-click on a local symbol both search the listing and select and scroll to the row if found. The double-click looks up the symbol's instruction address through LocalSymbolList, which is sorted the same way the list box is filled, so the indices agree.

Edge cases are a start address outside any section, where the index is not positive and End is 0, giving an empty listing, and invalid opcodes, which the helper reports as one-byte "db". Tests should check the start address for each node type, that section mode is linear and bounded, gap and jump separators, splicing a name in versus appending a comment, that RVA and VA width follow UseRVAs, and Go To outside the current listing.